The maintenance tests for the SQLite back end do not test anything. They add some data, call CleanDatabase, IndexTables and CompactDatabase, and print counts to the console. They pass whatever those calls do, so a regression in any maintenance operation would go unnoticed. I want each operation covered by a test with real assertions. Cleaning should leave an empty tree that keeps its built-in rows and still accepts new people. Re-indexing should restore a dropped index. Compacting should purge soft-deleted change history together with its child commands.

Right now the class has two scratch methods. Scratch adds a person and a note, prints row counts for several tables, runs CleanDatabase, prints them again, adds another person inside a try/catch, and prints index counts before and after IndexTables. Scratch2 creates two change macros, inserts a child ChangeCommand row for each, soft-deletes one macro, compacts, and prints the titles. Neither method asserts anything. It also contains a stray ExecuteSync call whose loop body is empty and does nothing. The file has its own copies of AddPerson and Scalar, and the compare tests also carry an AddPerson. I'll use a shared Maint helper with AddPerson and Sql instead, and drop the local copies and the SQLite usings.

For CleanDatabase, the useful question is what "clean" has to preserve. Person, Fact and Note must all come back empty, and a single summed count covers all three. Fact types are harder. The tree ships with built-in types, and I add a user type, "Hobby", before cleaning. Before the clean I capture group_concat(ID) for FactType rows with ID <= 999. Afterwards I expect the full FactType list to equal exactly that. This shows the user type is gone and the built-ins survived, without hard-coding their IDs. I also assert the new type's ID is at least 1000, because the comparison only means something if user types live above that boundary.

Tags need the same kind of check from the other side. I delete Tag row 2 before cleaning and assert 11 tags afterwards. That pins down that cleaning reseeds the built-in tags rather than keeping whatever happened to be left. The last check in this test catches a database that is cleaned but broken. After the clean I add Bob through the normal providers and read his FullName back as "Bob Smith", using the ID the helper returns instead of guessing it.

For IndexTables, the old version only printed an index count. I'll record the count from sqlite_master, drop IX_Person_FamilyName directly, call IndexTables, and assert two things. The total must be back to where it was, and that specific index must exist again. Checking the name as well as the count matters. A count alone would also pass if IndexTables created some unrelated index while skipping the dropped one.

For CompactDatabase, I keep the two-macro setup but use descriptive titles, "kept" and "gone", each with one ChangeCommand child. SetDeleted should return true, so I assert that too. Otherwise a silent no-op in the soft delete would make the compaction assertion meaningless. After compacting, only "kept" should remain in ChangeMacroCommand and only "kept 1" in ChangeCommand. That checks that children of the purged macro are removed and the survivor's children stay.

Edge cases to watch: every SQL check goes through a scalar helper that converts to a string. An empty table therefore yields an empty string from group_concat, and I compare strings throughout. The raw INSERT, DELETE and DROP statements also go through Sql. It probably runs through ExecuteScalar on the queue like the old Scalar, so it should handle non-queries, but the shared helper needs a look to confirm. The helper's AddPerson has to return the person ID, because the note and the FullName lookup depend on it.